The request repository's SOS file-upload code is hard to read because of misleading local names. The boolean result of the upload is called `sosFile`, as if it were a file. The folder lookup URL is called `getFolderData`. A local variable named `ByteArrayContent` shadows the type it holds. Two `ToString() ?? string.Empty` fallbacks can never take effect. I want this path tidied so each name says what the value is and the dead fallbacks are gone. Behaviour must stay exactly as it is: the same requests, rollback and stored metadata. This is part of a naming cleanup across the repositories.

When an SOS is created, the code fills `objModel.UploadFileModel` with the new SOS id, the user and the request id, then awaits `UploadSOSFile`. If that returns false it rolls back the transaction and sets the message "SOS File Not Uploaded". The result is stored in `sosFile`, which makes a bool look like a file object. Inside the upload method, the code builds a remote folder path from brand, office, client type, client id and the SharePoint folder name. It GETs `uploadUrl + remoteFolderPath` into `getFolderData`, which sounds like a method or a payload rather than a URL. If that succeeds, it wraps the bytes in a local named `ByteArrayContent`, the same name as the type, and PUTs them to the `:/content` URL. On success it writes a record with `SectionId` and `UploadedBy` built as `ToString() ?? string.Empty`.

My plan is a rename only. `sosFile` becomes `fileUploaded`, which reads naturally in `if (!fileUploaded)`. `getFolderData` becomes `folderUrl`. The content local becomes `fileContent`, so it no longer shadows the type. All of these are locals, so no other code can refer to them and nothing else needs to change. The companion cleanup in the file-cabinet repository follows the same style, naming flags for what they mean.

The `?? string.Empty` fallbacks are dead code. `SOSId` and `UserId` look like value ids, and `ToString()` on a value type never returns null, so the coalesce never fires. I will drop it there, while keeping `UploadedFile.ClientId ?? string.Empty`, because `ClientId` really can be null; the path builder already uses `ClientId?.Trim()`. If either id turned out to be a nullable type, `ToString()` on an empty one still gives an empty string rather than null, so the stored value would not change either way. I will check the model's types anyway before removing the fallbacks.

Because behaviour must not move, a test should confirm three things. A failed upload still rolls back and sets the same message. The GET and PUT go to the same URLs as before. The saved record holds the same `SectionId`, `UploadedBy` and `ClientId` values, including an empty `ClientId` when the client id is null.